Singleton access is noisy across the game scripts. Calls spell out the generic base every time, for example MonoSingleton<TutorialController>.Instance or StartScene.Singleton<AudioManager>.Instance, which makes short lines hard to read and ties every caller to how each singleton is built. I want these calls to read simply as the class's own Instance. Nothing the game does at runtime should change.

In the fade controller, every access goes through the generic base: MonoSingleton<GameController>.Instance.useHint and MonoSingleton<TutorialController>.Instance for delayTime, isStatic and SetVisible. Other scripts do the same with MonoSingleton<GameUIController>, Singleton<RewardPanelController> and StartScene.Singleton<AudioManager>. C# lets a static member inherited from a base class be reached through the derived type's name, so GameController.Instance binds to the same static Instance as MonoSingleton<GameController>.Instance. Writing it that way is purely a readability change and keeps behaviour identical. That only holds if each class really derives from its own generic singleton base. FadeImgController clearly does. For TutorialController, GameController, GameUIController, AudioManager, RewardPanelController and UICanvasManager it is probably true, but I still need to confirm it so that no call ends up on some other Instance member.

While I'm in these files I'll also tidy the nearby noise. That means dropping a redundant base. on StartCoroutine and a ToString() on a value that is already a string. It also means inlining the local name in CryEmojiBase, which shadows the inherited member, and giving the magic LoadStartSceneMode numbers named values. The mapping of those numbers must stay exactly 1, 2 and 4. For checks, the fade with useHint should still set timeScale to 0. The tutorial line should still appear after delayTime when it is positive and at once otherwise. Audio effects and the reward countdown subscription should behave as before.